The wireless Moxi controller spells out the full SDK namespace every time it touches the device manager or an SDK event-args type. Dozens of calls and handler signatures repeat the same prefix, which makes the callback setup, the command methods and the event handlers tedious to read and hides what each line actually does. I'd like these references in the controller to use the plain SDK type names so the code reads cleanly. Nothing should change in behaviour: the same events are subscribed and unsubscribed, and the same SDK calls are made with the same arguments.

Today every member of the controller that talks to the SDK qualifies it fully. InitCallback and ClearCallback attach and detach seven handlers through MoxiSdkW.DeviceManager.Instance. InitServer, the start and stop methods for motion, raw data and sensor data, StartCalibration, StartRawMotion, the version check, CloseServer, the link-state query and the DeviceSetting switch all go through the same prefix. The private handlers OnConnectionUpdate, OnLinkState, OnSettingType, OnCalibrationStatusUpdate, OnDataReceived, OnErrorType and OnKinmasConnectionUpdate declare their event-args parameters as MoxiSdkW types, and OnConnectionUpdate compares e.Status against MoxiSdkW.ConnectionStatus.Connected twice. The logic is fine. The problem is the repeated prefix.

The fix is mechanical. I drop the MoxiSdkW qualifier from DeviceManager, ConnectionStatus and the event-args types ConnectionUpdateEventArgs, LinkStateEventArgs, SettingTypeEventArgs, CalibrationStatusUpdateEventArgs, DataReceivedEventArgs, ErrorTypeEventArgs and MoxiConnectionUpdateEventArgs. I considered adding a short namespace alias instead, but that would still leave a prefix on every line, and the MoxiEnum references already show that the file's own types are written without a namespace. Plain names fit that style. I leave the MoxiEnum.* references as they are, because those belong to this library and the nesting carries meaning.

For the short names to resolve, the SDK namespace has to be imported in this file, or the file has to sit somewhere MoxiSdkW types are reachable. I intend to touch only the usages, so I still need to confirm the using directive at the top is in place. If it isn't, I have to add it there, or nothing compiles.

The main risk is name clashes. DataReceivedEventArgs also exists in System.Diagnostics. If this file imports that namespace, the unqualified name in OnDataReceived becomes ambiguous, and the compiler will either complain or, worse, bind somewhere unexpected. ConnectionStatus and DeviceManager are generic enough that they might also exist elsewhere in the project or in another imported namespace. I need to check the file's usings and the project for same-named types before dropping the qualifier. Where a clash exists, I keep the qualification on just that type.

The XML doc comments on the handlers still use cref values such as MoxiSdkW.ConnectionUpdateEventArgs. Those remain valid because a fully qualified cref resolves either way, so I leave them alone rather than widen the change. Behaviour has to stay identical. The same handler methods are attached with += in InitCallback and removed with -= in ClearCallback, so the delegate pairing is unaffected. The handler signatures keep the (object sender, XxxEventArgs e) shape, so they still match the SDK event delegates, as long as the short names bind to the SDK types. The fast-mode assignment, the Upper and Lower dictionary lookups, and the byte cast in DisableSensor are untouched.

Nothing here is new behaviour, so the test to lean on is a clean build with no ambiguity errors or warnings. After that, a check that each handler still gets called. A test that subscribes via InitCallback and raises a Connected ConnectionUpdate should see ConnectionCount go up and onConnected receive Success. After ClearCallback, the same event should leave the count unchanged. A smoke check that OnDataReceived still receives the SDK's DataReceivedEventArgs, and not some other type of that name, would confirm the binding came out right.